The switch that tallies unlinked-request statistics branches on the bare literals 1 and 2. A comment has to explain that they mean the not-linked assignment and allotment types. Readers should be able to see which link type each branch handles without relying on that comment, so the code doesn't drift from the type definitions.

Right now the switch on lqs[i].type uses case 1 for assignments and case 2 for allotments. A comment above it says these correspond to LINKED_NOT_LINKED_ASSIGNMENT and LINKED_NOT_LINKED_ALLOTMENT, and that LINKED_UNKNOWN and any other value fall through without counting. The mapping lives only in prose. If the constant values ever change, the switch silently counts the wrong bucket. I'll switch the case labels to the named constants so the code says what the comment said. Then I'll trim the comment down to the part that is still informative, the fall-through behaviour for LINKED_UNKNOWN and other values.

I'm assuming those names are constants reachable from this scope and usable as case labels. I still need to confirm they are const, not readonly, and that they equal 1 and 2, so behaviour stays identical. The branch bodies are not touched, including the DP/NS/NA increments, the isUHF checks and the totals. A test should feed one request of each type plus an unknown value and confirm that assgn_unlinked and allot_unlinked counters move exactly as before, and that the unknown one changes nothing.